In the snowmobile vehicle's Update, a local boolean called `flag` tracks whether the rider is airborne. That one value drives the track scrolling speed, hiding and showing the effects container, the landing snow splash, and how fast the wheels spin. Because the name says nothing about what it means, every reader has to work it out again before trusting any of those branches. The variable should have a name that states its meaning, and the vehicle's behaviour must not change at all.

Today `flag` starts out false. It stays false while the vehicle is unequipped and is set to the negation of `avatar.physics.IsOnFloor()` when an avatar is present. It is then read in several places. It picks the ground or air scroll rate for `tracksMaterial`. It detects take-off and landing against `wasOnAir`, which switches `fxContainer` off or on and plays the medium snow splash. It is copied into `wasOnAir`. Last, it chooses the 0.25 or 1 target for the `rotationVelocity` smoothing. The comment above the declaration already explains that it means "airborne", so the meaning is settled. The name just doesn't carry it.

I'll rename it to `inAir`. That matches the comments, and it lines up with the existing `wasOnAir` field, so the take-off and landing tests read as "now in air, previously not" without any mental translation. I'm keeping the polarity as it is. Flipping it to something like `onFloor` would mean negating every check and the assignment to `wasOnAir`. That is a chance to introduce a mistake for no gain, since `wasOnAir` is itself phrased as airborne. This is a rename only. The initial false value, the unequipped path leaving it false so the wheels settle toward full spin, and every branch stay exactly as they are.

The variable is local to Update, so nothing outside this method can refer to it. I do need to catch every use inside the method, including the one in the rotation smoothing further down, so that no stale `flag` reference is left to break the build. No test has to pin down new behaviour. A compile plus a quick in-game check is enough: jump and land, and confirm the tracks slow in the air, the effects drop out on take-off, the splash fires on landing, and the wheels ease between the two spin rates as before.